When several rows are checked in the undo-quantity list, the computed withdrawal share per row is wrong. Each row's share also has quantities of lower rows subtracted that are no longer checked or that are left over from an earlier calculation. Only rows checked in the current calculation should count, so the undone withdrawal quantities come out correct.

Right now the loop over lvMengeRueckgaengig.Items handles a checked row once cnt is above 1. It subtracts from wert every entry in dicAuslagerungMenge for all indexes below item.Index, then stores the result under item.Index. Nothing is removed from that dictionary here, so a row that was checked earlier and is now unchecked still has its old share in there. That stale share gets subtracted, and the later row's quantity comes out too small.

I'd rather not clear the dictionary or remove entries when a row is unchecked. Other code may read it, and that still needs a look. Instead I keep a local list, gesetzt, and fill it during this pass. I add item.Index only after the row has been handled, and I subtract only the indexes in that list. Because of the order, the first checked row also counts as set, even though it keeps its own full quantity. The ContainsKey guard stays in place. A test should check two non-adjacent rows after a lower row has been unchecked, and a simple run where every row is checked.